The selection-rectangle, baud-rate, delay-validation and parameter import/export handlers in this form are hard to follow. Locals are called `num`, `num2`, `buffer2` and `destinationArray`. One swap temporary is named `posX1`, right next to the field `PosX1`. Arithmetic is cluttered with casts that do nothing. I want these handlers readable, with names that say what each value is: the display ratio, the baud rate in hundreds, the entered time, the CRC bytes, the parameter block. Behaviour must stay exactly the same, including tooltip text, ROI values, the bytes sent to the device and the saved file layout.

The same idea gets a different throwaway name depending on the handler. The panel-to-image scale factor is `ratio` in the mouse-move code, but `num` in the mouse-up and double-click handlers. The baud-rate setter also uses `num`, for the rate divided by 100. Both delay validators use `num` for the millisecond value typed in. The load handler reads the header into `destinationArray` and the 256-byte block into `buffer2`, then compares `num` with `num2`. The mouse-up corner swap uses a local called `posX1` as its temporary, for Y as well as X. A comment exists only to explain that. Whoever reads this code has to keep decoding names.

I'll rename by meaning and keep each name inside its own handler. The scale factor becomes `ratio` everywhere, to match the mouse-move code. The baud value becomes `baudHundreds`. The delay inputs become `time`. The header and block buffers become `crcBytes` and `paraBytes`. The computed and stored CRCs become `calc` and `receive`, and the save-side CRC becomes `crc`. The swap temporary becomes `temp`, which makes the comment about reusing `posX1` unnecessary, so that part goes.

The second source of noise is casts. In the tooltips, `(double) this.PosX0 * ratio` and `(double) Math.Abs((int) (...)) * ratio` cast values that are already promoted. `ratio` is a double, so an int times it is a double anyway. In the bitmap-coordinate code, `/ ((double) imageScale)` divides something that is already a double, because `e.X * ratio` is. Stripping these casts doesn't change any value. It also doesn't change the boxed type handed to `string.Concat`, which stays a double, so the tooltip text formats the same way. The one thing I must confirm is that `PosX0`, `PosY0`, `PosX1` and `PosY1` are ints. They are assigned from `e.X` and from an int temporary, so they probably are. If they are, the inner `(int)` casts on the differences are redundant and `Math.Abs` still picks the int overload. I'm leaving the `(int)` truncations on `x`, `y`, `width`, `height` and the Roi fields alone, because those actually decide results.

I considered going further. I could pull the repeated ratio lookup, 2.0 or 3.4 depending on `READ_CFG(0xca03, 0)`, into a helper. I could also build one tooltip formatter for the three nearly identical `string.Concat` calls. Both are tempting, but they change structure rather than wording, and the double-click handler also resets `width_offset` and `height_offset` inside that same branch. I'd rather keep this a pure rename-and-decast pass that is easy to verify, and do any extraction separately.

Edge cases are about exact equivalence. The corner swap must still leave `PosX0 <= PosX1` and `PosY0 <= PosY1`, because the double-click handler relies on that ordering. The baud split must still put the low byte in 0x2aff and the high byte in 0x2bff. The CRC check must still assemble the header little-endian and compare it against the block read from offset 0x40. The delay range check must still accept 0, or 100 to 25500. Nothing outside these handlers refers to the locals, so there is nothing else to update.

Tests should pin behaviour, not names. With PosX0 = 10, PosX1 = 109 and ratio 2, the ROI should be RoiX0 = 20 and RoiX1 = 219. A drag up and to the left should still give a normalized rectangle. Tooltip strings for a fixed drag should match character for character. 115200 should write 0x80 and 0x04, and 9600 should write 0x60 and 0. A save followed by a load should pass the CRC check. The delay validators should accept and reject at 0, 99, 100, 25500 and 25501 exactly as before.